The "Make unit attack" node cannot take a target connection. There is no way to wire in which unit it should attack. The node should offer a target input alongside its connector, damage and string connections, so graphs can direct an attack at a specific unit.

The "Make unit attack" node is registered under KEY_MAKE_ATTACK in the "Unit Tools" tab. Its connection list is built with Conn from Connector, Damage and String. There is no Target port, so the editor never exposes a target socket. Whatever MakeUnitAttackNode does at runtime, it cannot receive a target through the graph. Elsewhere, the collision toggle node is also moving to a dedicated Target connection type instead of the generic Input. That suggests Target is becoming the standard way to feed a unit into a node, and I want this node to follow that convention rather than reuse Input or String.

The fix is to append Target as the last entry of the Conn call. Existing ports keep their order, so graphs already wired to Connector, Damage or String probably stay valid. I still need to check that MakeUnitAttackNode actually looks up the Target connection, likely through Utility.GetNode. It should also cope with a null target when nothing is wired. A test should confirm that the blueprint lists Target. It should also confirm that the node behaves as before with no target, and that it attacks the connected unit when one is supplied.